Our test names point at a numbering scheme instead of describing behaviour. Each test in JobTests and DebugFormTest carries a "J01_" to "J16_" prefix, and the class summary says the tests follow the jobs in shared/JOBS.md, numbered as there. Someone reading a test failure has to open that document to learn what the number means, and any renumbering there leaves the tests out of step. The numbers are already out of order across the two classes. The tests should be named purely for what the script does, so that each name makes sense on its own.

Today every test in JobTests begins with a job number, from J01_StartUpReadsTheIniKeysAndLoadsEveryCharacterFolder through J16_CompareCaptureTakesOnlyTheIdentifyingFields. The one test in DebugFormTest is J15_DisplayTextAppendsALine. The summary on JobTests says there is "one test a job of shared/JOBS.md, numbered as there." So the names and the comment both depend on a numbering kept in another document. The descriptive part of each name already says what the test checks. The prefix only adds a cross-reference that a reader has to chase.

That dependency is the real problem. If JOBS.md is reordered, split or merged, the numbers in the test names go stale quietly, because nothing checks them. The ordering already looks odd. J15 sits in a separate class after J16, and J16 comes straight after J14 in JobTests. Someone who sees the gap would reasonably go looking for a missing test that sits in another class. Test runners list failures by method name, so the prefix is also the first thing a reader sees, and it carries no meaning without the document.

I could keep the numbers and renumber them to match whatever the document now says. That only resets the same coupling. I could also move the job number into a trait or an attribute. That keeps the link without cluttering the names, but it is still a second place to keep in sync, and I see no consumer that needs it. Removing the prefix and rewording the summary as "one test for each thing the script does" cuts the tie completely. The remaining names are already sentence-like descriptions of behaviour, so they need no rewording.

Some edge cases to check. The names must stay unique within each class once the prefixes are gone. They do, because the descriptive halves were already distinct. The Theory ABurningOrSunkVehicleIsUnsavedAndTheScriptGoesOn keeps its two InlineData cases (1 and 2) and its frames parameter unchanged, so it still expands into two runs. None of the test bodies change. The Do calls, Save, the INI rewrite and the assertions all stay as they are, so behaviour is untouched. xUnit does not depend on name order for correctness, and these tests should not rely on running in a particular sequence anyway. Dropping the numbers does not change how they are isolated, and HostTest remains the base class.

Anything outside this file that names these tests still needs a look. That includes a test filter in a build or CI script, a run configuration, or notes in JOBS.md itself that list J-numbers next to method names. Such references would silently match nothing after the rename, so I will search the project for the old J-prefixed names before finishing. Whether shared/JOBS.md should be updated or kept as its own checklist is a separate call. The tests will simply no longer claim to mirror it.

No new test is needed, since this is a naming change only. What matters is that discovery still finds the same set of tests: fourteen Facts and one two-case Theory in JobTests, and one Fact in DebugFormTest. All of them should pass exactly as before. A quick comparison of the discovered test count before and after the rename will show that nothing was dropped or merged by accident.